When a class has a property whose name is the same as its type, for example "public Color Color", later uses of that name that mean the type are converted as if they read the property. That breaks declarations such as "Color d" and "Color[] all", type arguments like "List<Color>", "typeof(Color)", casts like "(Point)o", and enum constants or static enum calls like "Color.Red" or "Color.values()". Only real value uses of the property should be converted. Type uses should stay as type references so the output compiles and keeps its meaning.

Right now, unless AppCore._g32 is set, any name that ReferenceMatcher.TryMatch resolves goes to ApplyToReference. The only filter is the existing one for properties: a property is dropped when the left-hand definition resolves to an array type (type name ending in ']') or a string type. That exclusion comes from a qualifier like "data.Length". Nothing separates a property from a type that has the same name. So when Info.IsProperty holds and the property's own type (Extension?.CSharpType) equals the name, every occurrence is treated as the property. Occurrences that clearly name the type get rewritten too.

I want to keep the fix at this one spot, next to the existing array/string exclusion, instead of changing TryMatch. TryMatch is shared by many callers, and the ambiguity exists only when the property's type equals its name. So I'll add a third condition. It skips the reference when the property's CSharpType equals the name and a local check says this occurrence is a type use. The check looks only at the text around the index, in a new private helper.

The cases need care. If an identifier follows the name, it is a declaration, unless that word is "is", "as", "instanceof" or "switch"; those take the value as their operand. Brackets after the name count only when they are empty ("Color[]"). "Color[0]" indexes the value. If '>' or ',' follows and an angle-bracket pair around the name closes beyond it, the name is a type argument. If the name sits alone in parentheses, it is a type when "typeof" comes before the opening paren, or when an identifier or '(' follows the closing paren, which makes it a cast. A parenthesised value like "(Color)" followed by an operator is not a type use. The dot case applies only to enums, checked through TypeRegistry.IsEnumType. "Color.Red", a member not followed by '(', is the type. A call is the value's, such as "Color.toString()", except for the static "values", "valueOf" and "forValue". Anything else returns false, so the existing conversion still happens.

The helper relies on existing utilities: TextSearch.NextNonSpaceChar and IsAt, Identifiers.ReadIdentifierAt and GetLastWord, Brackets.FindNext and FindClosingAngle, and StringHelper.PrecedingTextIs. I still need to confirm their direction and return conventions, especially which way Brackets.FindNext searches from the index. Nothing else should need to change. The comment on the condition will explain both exclusions.

Tests should pin down each form with a "public Color Color" property and an enum Color. Declarations, empty array brackets, generic arguments, typeof, casts, enum constants and values/valueOf/forValue should be left as type uses. The property should still be converted in "Color is", "Color switch", "Color[0]", "Color.toString()" and plain value uses. A property whose type name differs from its own name should behave exactly as before.